If the translation or lookup window is first opened while the panel watches the clipboard, and the user later switches to touch watching, hovering the mouse over that window does not pause touch watching. Text under the cursor inside the panel's own window can then be picked up and translated again. That is confusing, and it behaves differently from a window first opened in touch mode. Either window should pause touch watching while the mouse is over it, whichever watch method was active when it was created. Separately, some dialogs and a registry key are left open after use and should be released.

When the panel creates fTouchTranslationForm or fTouchLookupForm, it always subscribes to FormClosed. It subscribes TouchMouseEnter and TouchMouseLeave to TouchForm_MouseEnter and TouchForm_MouseLeave only if m_watchMethod is WATCHMETHOD.TOUCH at that moment. The form is created once and then reused. So if it is first made in clipboard mode, those handlers are never attached. After a later switch to touch, fMouseOnTouchForm never becomes true over that window, and watching never pauses there.

The simplest fix is to attach the enter and leave handlers unconditionally at creation. I could instead attach them when SetWatch switches to touch and detach them when it leaves, but that means tracking whether they are already attached to avoid double subscription. It is simpler to let the handlers fire in every mode. In clipboard mode, fMouseOnTouchForm changing is probably harmless, because the touch watch path is what reads it. I should still check that TouchForm_MouseEnter and TouchForm_MouseLeave do nothing that matters outside touch mode. The comment over the translation form's subscription also needs to change, because it currently describes the conditional behaviour.

While I'm here, I'll deal with some resource handling. The settings dialog and the two dialogs shown inside the try blocks are never disposed, so I'll dispose each after use. In the try blocks the dispose happens on the normal path only, so an exception still skips it; a using block would cover that, but I'm keeping the change small. In the 64-bit uninstall check, the subKey from OpenSubKey(Uninstall_64) is only tested for null and then abandoned, since the value is read through Registry.GetValue. I'll close it. Related files get matching cleanups: news registry keys closed, the news form disposed, and the command catch returning false.

A test should build both forms in clipboard mode, then switch to touch. For each window it should move the cursor into the client area and wait for fMouseOnTouchForm to become true, then move the cursor well outside and wait for it to clear. Before the mode switch it should park the cursor away from the translation window, so the selection check isn't disturbed, and it should leave the panel back on the translation watch afterwards.